The "_LIVE" suffix for unit and camera names, and the name of the "Body Worn Live" area, are hardcoded as separate literals across the configurator, the enrollment code and the area manager. Each naming value should be defined once and shared, so that the places using it cannot drift apart.

Today the configurator builds trackerContext as displayName followed by a literal "_LIVE" in two places: the new-unit configuration and the later reconfiguration path. Both take the lock through configureLock.WaitAsync. The two enrollment files append the same literal to wearerName, and the area manager hardcodes "Body Worn Live" as MonitorAreaName. Nothing connects these copies. The configurator's name has to match the displayName that enrollment logs and passes along, and if someone edits one copy the cameras, units and log prefixes will disagree.

I will point every site at shared constants in Globals from BwSDKHelper, adding the using directive where it is missing. Globals.LiveSuffix must equal "_LIVE", and Globals.BodyWornAreaName must equal "Body Worn Live", which I still need to check. A const field is needed for MonitorAreaName to stay const. A test should confirm that "Unit7" still gives "Unit7_LIVE", and that an empty name still gives "_LIVE".